Several word and byte orders in the Modbus tag read conversions decode the wrong value. CDAB on 32-bit bitfields and integers yields 0x33442211 for 0x11223344 rather than a plain word swap. DCAB on Float32 behaves exactly like DCBA. CDAB on Float64 copies one byte twice and drops another. Large Int32 and UInt32 readings, and fractional Float64 scale factors, also lose precision because they pass through single precision during scaling. Devices using these orders show wrong numbers today. Every supported order should decode as its name says, and scaling should keep the full value.

The 32-bit readers split the value with BitConverter.GetBytes into bytes32, rearrange them into bytes32n according to tmpTag.Order, and convert back. On a little-endian host, 0x11223344 gives bytes 44 33 22 11. In the bitfield and Int32 readers, and the same arm of the UInt32 reader, the CDAB case takes bytes32[3], bytes32[2], bytes32[0], bytes32[1]. That builds 11 22 44 33, which is 0x33442211. The existing comments even record that result. CDAB means "swap the two 16-bit words", so the correct result is 0x33441122, which comes from taking bytes32[2], bytes32[3], bytes32[0], bytes32[1]. The Float32 reader's own comment describes CDAB this way, and its CDAB arm is not part of this fix. I am fixing the mapping and the two comments that spell out the wrong value.

In the Float32 reader, DCAB writes bytes32[1], bytes32[0] into the upper half. That makes it identical to DCBA, and the comment admits it. DCAB should keep D C in the low positions as they are now, and then put A before B. So the upper half takes bytes32[0] and then bytes32[1]. The sentence saying DCAB equals DCBA has to go, because it will no longer be true.

The Float64 CDAB arm is a plain indexing slip. Positions 4 and 5 read bytes32[3] and bytes32[4]. Byte 4 is then used twice, and byte 2 is never used. The neighbouring pairs, (7 after something, 4,5) and (0,1), show the pattern of whole words in reverse order. Positions 4 and 5 should therefore be bytes32[2] and bytes32[3].

The precision problem is separate but sits right next to this code. The Int32 and UInt32 readers parse the reordered integer string with float.Parse before multiplying by ScaleY and dividing by ScaleX. A float carries only about 24 bits of mantissa. A UInt32 such as 4294967294 therefore comes out as a different number, and 32-bit integers above 16777216 get rounded. The Float64 reader already parses the value as double but parses the scales as float. That widens a value like "0.1" from its single-precision approximation and shows up in the result. I could special-case scale factors of 1, but that only hides the problem. Moving orderZ, scaleXZ and scaleYZ to double in all three places fixes it for any scale. Double holds every 32-bit integer exactly. I am leaving the Float32 reader's arithmetic as it is, because its source value is single precision anyway.

Some things still need a look. Other converters, such as the write paths or 16-bit readers, probably share copied switch blocks. Any of them with the same CDAB or DCAB mapping should be checked so reads and writes stay symmetric. Changing double.ToString may also change the text format of the output slightly for fractional results. That probably matters only to consumers that compare strings.

The tests should pin down each corrected order with a known value. For Bitfield32 CDAB, registers 0x1122 and 0x3344 should give a TagScaleValue of 860098850 (0x33441122) and bit 1 set. For Int32 CDAB, 12345678 should survive scaling exactly. For UInt32 CDAB, 0xFFFFFFFE should come back as 4294967294. For Float32 DCAB, the bytes of 123.456f should decode to 123.456f. For Float64 CDAB, 123.456 with its words reversed and ScaleY of 0.1 should give exactly 12.3456, which checks both the byte mapping and the double scale parsing.